When a system-link game starts, the host's lobby can send its settings one more time in the same frame that the game takes its place. The game then treats that settings packet as the start or as a move, so the two consoles can disagree on who plays black or show stray stones. The game should ignore lobby traffic so that both boards stay in step.

Right now ReceivePackets reads every available packet through ReceiveData and calls packetReader.ReadInt32 on each one. The first read starts play and each later one is taken as the other console's move. On the host's own console its lobby is the top screen, so in the frame the game replaces it the lobby is still Active, still handles input, and sends its settings again. The game then reads those settings as an Int32, which can disturb the black-seat handshake or put a stone on a point nobody played. The game's own packets are exactly one Int32, so I check the size that ReceiveData returns and skip any packet that is not sizeof(int). The other fix would be to stop the lobby from sending while it is being replaced, but the lobby has no view of the screen transition here, and filtering on the receiving side covers any late lobby packet.

The test has to reproduce that frame on purpose. Between frames I force the host lobby's ScreenState to Active and call its HandleInput. Then I assert that host and client agree on BlackSeat, and that after the host's centre move the client's board holds exactly one non-empty point.